The form that sets up the script pad toolbar does not compile. Its toolbar buttons (save, open editor with the active script, go to line, run, comment, uncomment, indent and unindent) get their glyphs by calling members of `AldaVio.Properties.Resources` as if they were methods. Those resource images are exposed as properties, so the calls fail. Other forms have the same problem with their images. I want these assignments to build again, and each button should still show the same icon it was meant to show. At the moment, nothing that depends on the project can be built or run.

The designer setup for the pad toolbar assigns glyphs to `tbPadSave`, `biOpenEditorActiveScript`, `tbPadGotoLine`, `tbPadRun`, `tbPadComment`, `tbPadUncomment`, `tbPadIndent` and `tbPadUnIndent`. Every one of these assignments reads a member of `AldaVio.Properties.Resources` followed by empty parentheses. The compiler rejects that when the member is a property and not a method. Because this setup code cannot compile, the whole project fails to build. The break is not limited to the toolbar.

The cause is a mismatch of syntax and has nothing to do with logic. The strongly typed resources class almost certainly exposes each embedded image as a static read-only property of type Bitmap. That is the normal shape for such accessors, and it is how other files already read strings from it, such as `Resources.ReadOnly`. Putting parentheses after a property is a compile error in C#. The fix is to drop the parentheses and read each member as a property. The member names stay unchanged. They are unclear, but they are the names the resources class publishes, and every other access refers to them the same way.

I could instead add methods with those names to the resources class, or wrap the accessors in a helper. I don't like either option. The resources class is generated from the resource file, so hand-written methods there would be lost the next time it is regenerated. A wrapper would add an indirection that no other part of the code uses. Reading the property directly is how other files already read strings from the resources class. The same correction is needed in the other forms that use this pattern: the plugin manager picture, the `pictureEdit` image and `EditValue` in the about-style dialog, the zoom button image, and the rename and refresh menu item images. I also need to search the rest of the project for any remaining `Resources.Something()` calls. The build will report each one anyway.

Runtime behaviour should not change. A typical generated property getter fetches the object from the ResourceManager and casts it to Bitmap, so each read probably returns a fresh image instance. That is what the intended call would have done too. Everything else in these blocks stays the same: the `Caption`, `Id`, `Name`, `Hint`, tooltip and `ItemClick` wiring. The click handlers still point to the same methods, including `tbFileSaveAs_Click` on `biOpenEditorActiveScript` and `tbOpenEditor_Click` on `tbPadGotoLine`. That pairing looks odd, and it deserves a separate look to confirm it is intentional. It is not part of this fix, and I am leaving the wiring alone.

There is one edge case to check. If any of these resource entries is missing from the resource file, the property returns null once the code compiles. The button would then show no glyph instead of failing, so it is worth confirming that each name exists in the resources designer with an image type. I also need to check that `Glyph` accepts the property's type without a cast. That should hold if the property is typed as Bitmap.

For verification, the first check is that the project builds cleanly. Beyond that, a test that constructs the form and asserts that each of the eight toolbar items has a non-null `Glyph` would catch a missing or misnamed resource. A similar check on the dialogs' picture controls would cover the other files that need the same correction.